The iOS legend renderer needs to work with Xamarin.Forms and the unified iOS bindings. Right now XFLegend is not wired to its native renderer, so it does not display. The default horizontal orientation uses an enum member name that the current Draviniacs bindings no longer accept.

The renderer's constructor creates an IGLegend with a clear background and sets Orientation to IGOrientation.Horizontal. Under the bindings we build against now, the enum members carry their full native prefix, so the member is IGOrientation.IGOrientationHorizontal. The same rename affects the item legend, IGChartLegendType, and IGBarcodeType. Nothing tells Xamarin.Forms that XFLegendViewRenderer handles XFLegend, so the element probably falls back to an empty view.

I'll add an assembly-level ExportRenderer attribute mapping DaldeTec.Controls.XFLegend to DaldeTec.Controls.iOS.XFLegendViewRenderer at the top of the file, matching how the other renderers register. I'll also switch the orientation member to its prefixed name. A custom renderer base could do the registration instead, but an attribute in each renderer file keeps registration next to the renderer. A quick test should check that a page with an XFLegend resolves to this renderer on iOS and that the native legend starts horizontal with a clear background.